The elevator's nested coroutine enumerator says it implements the generic and non-generic enumerator interfaces and disposal, but it supplies none of their members. It cannot be built or used as a coroutine. It should work as a proper enumerator so elevator movement runs.

The private nested class eg inside Elevator3D lists IEnumerator<object>, IEnumerator and IDisposable as its interfaces, but it has no MoveNext, Current, Reset or Dispose, and no fields to hold its state. The documented step method says state 0 runs one step and sets state 1, and any other state returns false. That step logic is already there to call. The helpers GetCurrent, ResetUnsupported and Release probably live in another part of this partial class, and I still need to check that they exist and what they do.

I'll implement the interface members explicitly, each as a one-line call to the matching helper. This keeps them off eg's own surface, and one GetCurrent serves both Current properties. I'll also declare the fields the step needs: the state (xc), the current value (xd), the owning Elevator3D (xe) and the last reported floor (xf). A test should check that a fresh enumerator's first MoveNext returns true, that every later call returns false, and that both Current properties return the same value.